On the story path, the oculist cabinet currently sends the player on to any one of four minigames after its hp-9 greeting. The story should instead play the hp-58 cue and then open the BlurSymbol level, so the first step after the cabinet is always the same.

Right now the story test only checks that, once hp-9 plays in OculistCabinet, one of CheckEyes, EyesDilator, ChooiceContactLenses or Daltonism loads. That loose alternation is there because the next scene is not fixed. The wanted flow is a specific one: after hp-9 the hp-58 sound plays and then BlurSymbol loads. I tighten the assertion into one ordered regex, hp-9, then hp-58, then "[scene] BlurSymbol loaded", with any lines allowed in between. That pins both the cue and its order, not just the destination. I keep the earlier checks on the Lift and the cabinet's hp-9 as they are.

The cabinet's hand-off logic has to route the story start to BlurSymbol with hp-58 as its lead-in. That probably changes how many random draws happen before the corridor. So the seeded corridor runs are likely to meet patients at different times and need new seeds and timings. I should run those and check they still describe one check followed by a loss, and three checks followed by a win.